The first byte of every network packet, which says what kind of message it is, is defined in two separate places: some messages write it from one enum and others from another. I want one shared definition so the two cannot drift apart and send clashing or wrong kind bytes.

Right now the snapshot's Write starts with (byte)PacketKind.Snapshot, as do Refused, LobbyState and Ready. Join, Welcome and ClientInput write their first byte from NetMsg instead. Nothing ties the two enums together, so a value added or renumbered in one can quietly collide with the other. I'm making a single byte-backed MessageKind with Join through Ready numbered 1 to 8 and pointing every Write at it. I'm not folding one old enum into the other, because either name only suits half of the messages.

The risk is the wire format. Each new value has to match what that message sent before, so older peers and recorded traffic still parse. I still need to check the old numbers against the new ones, Snapshot = 4 included. The reader or dispatch code that switches on the first byte has to move to the same enum, and the old enums can probably go once nothing uses them. A test should write each message and check its first byte against the expected MessageKind value. It should also round-trip each message through its reader.